Reading a tachograph dump gives wrong results in two places. When the same driver has two working periods separated by a short break, they are not joined into one period. The basic-info row for that driver then ends at the earlier time and place, and an extra working period is listed. Also, pressing "start reading" again while already waiting for the device leaves the earlier wait's timer running next to the new one. Joined periods should show the real end time and position, and a new wait should replace the old one. The read-flow tests should check both.

The end-to-end read test currently expects three working times and a basic-grid row ending at 08:30:00 at 21.06, 105.8. Those expectations match the current behaviour of MergeShortDriverGaps, which is wrong. Its loop stops at Count - 2. It compares driver i with i + 1 but measures the gap against the start of i + 2. So two adjacent periods of one driver only merge if some unrelated third period happens to start soon enough, and the last pair is never checked. I am correcting the merge to use i + 1 for both checks and to run to Count - 1. With that, the fixture's two periods for the first driver collapse into one. The test must then expect two working times, and the driver's basic row must end at 10:00:00 at 21.09, 105.74. That row is probably built from the merged working time. The other grid expectations stay as they are.

The second problem is the refresh timer. Each OnStartReadingClick probably sets up a fresh refreshTimer without stopping the one already there. The old one keeps ticking and polls alongside the new one. The form needs to stop the existing timer before starting another. I will add that to the same test, after the log-file check, so the first read has fully finished. The test calls OnStartReadingClick once and keeps the refreshTimer it gets. It calls the handler again and asserts that the kept timer is no longer enabled. The Enabled check runs on the UI thread through app.Ui, because WinForms timers belong to that thread. Afterwards the test stops the current timer, so nothing keeps firing into later tests that share the fixture.

The receive loop and the parser are changing alongside this. A frame that throws should be dropped once while the frames around it are kept. The first line of a received text should be skipped properly. Another test class needs to build well-formed frames with the checksum for that throwing-frame scenario. Rather than copy the checksum logic, I am widening Frame in ReadTests from private to internal. That lets the other test call ReadTests.Frame without making it part of any public surface.

The assertions should pin down the merged count of two and the exact end time and coordinates of the driver row. They should also check that the timer from the earlier wait is disabled, not just that some timer exists.